The viewer's main form no longer builds against the current remote-access library. The library's event-communication class and the classic preamble handler's Connect method now use different parameter names, and some helpers the viewer relies on now live in the library's Internal.Security namespace. Every named-argument call in the form fails to compile, so the viewer cannot be built or run, including under Mono. The form should compile against the library as it is now and behave as before: same single-instance checks, same foreground and close signalling, same connection timeouts and image callup.

The form creates several RemoteViewerEventCommunication objects. Two are keyed by the current process id: the startup synch and the shutdown event, where an external signal of the shutdown event closes the form. The others are keyed by connInfo.ServerResolved. The connection-ident event marks that a viewer already runs for a server, unless mySkipDuplicateConnectionCheck is set. The set-foreground event lets a later instance bring this window to the front. The close event closes the form. Each call passes a boolean as the named argument isPreexistent. Only the waiter on the set-foreground event passes true. Later, in the check that runs before a second instance starts, the form opens the connection-ident and set-foreground events again with false.

The library constructor no longer has a parameter called isPreexistent. The same boolean position is now called multipleInvocations. Because the form uses named arguments, every call fails to compile. The classic connect path has the same problem. ClassicExpertIPreambleHandler.Connect used to be called with configure, timeoutMs, preambleTimeoutMs and classicImageCallupParameter. Its parameters are now viewOnly, defTimeoutMs, connectionTimeoutMs and imageCallupParameter. Other viewer files also pick up SHUI and Resources from Internal.Security, so this form probably needs that namespace imported as well.

I will keep the named arguments and only rename them, carrying every value over unchanged. Positional arguments would not depend on parameter names, but they are a trap here. Connect takes a bool, two ints and an object, and the event constructor takes a name, a key and a bool. If the parameter order ever shifted, two int timeouts could swap silently and still compile. Named arguments make such a reorder harmless. So each value maps by meaning. The false that went to configure goes to viewOnly. timeout goes to defTimeoutMs. connectionRequestTimeout goes to connectionTimeoutMs. myClassicImageCallupParameter goes to imageCallupParameter. For the events, every isPreexistent value becomes the same multipleInvocations value.

One mapping deserves a second look. I am assuming that configure: false and viewOnly: false ask the library for the same thing, namely a normal interactive connection. Before I rely on it, I should read the library's documentation of Connect, because a flipped meaning would quietly change the session mode. The same applies to the events. The set-foreground waiter keeps true, presumably because it has to wake on every signal a later instance sends, while the one-shot events keep false. I should confirm that this is what multipleInvocations means. The signalling side of set-foreground keeps false, as before; I am not changing which side uses which value here.

Beyond this file, the related viewer files are already moving to Internal.Security for SHUI and Resources. Other call sites of RemoteViewerEventCommunication or of the preamble handler's Connect elsewhere in the viewer probably need the same renames, and I still need to check for them. The added import should not clash with the Resources alias one of those files declares, but I should make sure nothing in this form becomes ambiguous.

For tests, the child-process harness that runs the viewer under Mono with its own connection store and registry is the natural place. A test should start one viewer for a server and then a second for the same server. It should check that the second one detects the first through the connection-ident event and exits instead of connecting twice, and that skipping the duplicate check lets it continue. Another test should signal the per-process shutdown event and check that the viewer exits. A connect attempt against an unreachable host should end with the preamble's non-Accepted result within the configured timeout, showing that the timeouts reach the right parameters.